The test of a ledger's month transactions builds the transactions window by hand. It sets the branch, year, month, period and opening-balance flag itself, guessing at what the month-wise balance window hands over. So it checks a set-up that no user ever reaches. If the month-wise window passes a wrong year, month or branch on double-click, the test still passes. I want the test to reach the month's transactions the way a user does: open a ledger's month-wise balance over a period, then double-click the month's row. The running balance should then be checked on the window that actually opens.

Today the MonthTransactions helper creates frmAccGroupMonthTransRpt directly. It fills ledgerID, LedgerName, BranchID from ZenbeVia.General.BRANCHID, Year and Month from the day, a period two months either side, and ShowOpeningBal. It returns that form, and the follow-up opener is just () => null. The summary says this mirrors frmAccGroupMonthwiseRpt's double-click, but nothing from that form runs. The hand-picked values are the only thing that decides what the transactions window shows. Any mismatch between them and what the real double-click passes goes unnoticed.

Instead, I open frmAccGroupMonthwiseRpt with the ledger, the same period and ShowOpeningBal, and show it. Then I find its dgvReport grid and pick the row whose third cell holds the day's month number. I call the private dgvReport_CellDoubleClick handler through reflection, with cell arguments for column 1 of that row. I considered raising the event through the grid instead, but invoking the handler directly is more predictable for a form that isn't interacting with a real mouse. Because the double-click opens a new window rather than returning one, the opener argument becomes Open<frmAccGroupMonthTransRpt>. The rows are then read from the window the month-wise form created. The summary comment and the test's comment both need rewording. They should say the ledger's month-wise balance opens the window, not that the group's fills it.

There is one catch in the data. The month row carries a two-digit year, and the transactions window reads it as 20YY. FreshDay probably hands out dates outside 2000–2099, so the year would be misread and the window would show an empty month. In the test I shift the day by sixty years so the round trip through two digits lands on the same year. I keep the existing guard that moves day 1 to day 2, so the day before stays in the same month. The voucher a month earlier still sets the opening balance, and the one a month later still falls outside it.

Picking the row with Single also pins down that the month-wise grid has exactly one row for that month within the four-month window. I should check that cell index 2 really is the month column and that column 1 is a cell the handler accepts. That needs a look at the handler itself.

The assertion stays as it is. It expects the opening row with 50 Dr, then 30 giving 80 Dr, then 120 giving 200 Dr, in the columns the window writes. Now, though, it also pins down that the double-click passes the correct ledger, month, year, period and opening balance. Previously only the values typed in the test were checked.